Updating a work permit v2 can report "An unexpected error occurred." even though the update has already been saved. If anything fails in the follow-up work after the save, such as recording the lifecycle row for a closed permit, the caller is told the update failed. Clients may then retry or show an error for a change that actually went through. Once the update is saved, the response should report success with the permit id and next screen.

In UpdateWorkPermitV2ByIdAsync, the transaction commits and is set to null. Then come the post-commit steps: the lifecycle row for a user-closed permit, and the events, which have their own try/catch with LogError. The Success status, message, WorkPermitId data and NextUiScreen are set only after those steps. If one of them throws outside its own guard, the outer catch runs. Its transaction?.Rollback() does nothing because the transaction is already null, and it overwrites the response with Error. The data stays saved, but the answer says it failed.

I'll set the Success response right after the commit, before any follow-up step. In the outer catch, after logging, I'll return the response unchanged when its status is already Success. I could wrap each post-commit step in its own try instead, but that would miss any step added later; one check in the outer catch covers them all. Failures before the commit should still roll back and return Error, which assumes the response does not start as Success; I need to confirm that. Tests should pin both cases. First, an exception thrown after the commit, such as a failing lifecycle insert, should still return Success with the WorkPermitId and NextUiScreen. Second, a failure before the commit should roll back and return Error.